Every WAP tag constructor call takes a fourth argument whose type is called `xw`. The name says nothing about what the argument is for. Readers of the page contexts, WAP controls, layout and template code meet `default(IWWapTag.xw)` or `IWWapTag.xw.cav` and cannot tell what they are passing. I want this parameter type to have a descriptive name that says it is a marker for creating a WAP tag. How tags are built and rendered must not change.

Today `TIWWAPTag` has a constructor marked `TIdentifier("CreateWAPTag")` and an object-returning creation method that forwards to it. Both take a trailing parameter `c` of type `IWWapTag.xw`, which defaults to `default(IWWapTag.xw)`. The type is probably an enum, since it has a member `cav` and callers cast it from a byte. Nothing about the name `xw` tells a reader its purpose, and I cannot work that out from this code either. So I will only rename the type, to `TIWWAPTagCreateMarker`, and keep its members and values as they are. Adding an overload without the parameter would bring a second way to build a tag, and callers still would not see what `cav` selects. A plain rename keeps a single constructor signature.

The type declaration and every reference to it must move together. That covers the constructor and the creation method in this unit. It also covers the call sites in the WML and XHTML-MP page contexts, the list box, edit, label, button and control WAP code, the WML form layout and the WAP template processor. The edit control uses casts of the form `(IWWapTag.xw)((byte)0)`, so that cast target changes too. The template processor passes `xw.cav`, which becomes `TIWWAPTagCreateMarker.cav`. The constructor body stays untouched: it still assigns `FClosingTag` directly rather than going through `SetClosingTag`. A test should check that the whole project builds with no remaining reference to the old name. It should also show that tags built with the default marker and with `cav` render exactly as they did before, including a `go` tag whose parent is a `do` tag.